The generated WCF service client does not build. Several completion callbacks, such as the ones for SelectDapAnReadingByMaLoaiPhanThi, SelectDapAnSpeakingAll and SelectDoanVanByCapDo, try to null-check and raise their public Completed events directly. Those events probably declare their own add/remove accessors, and C# does not allow that. The client should compile again. Handlers subscribed to each Completed event must still fire once the call finishes, with the client as sender and the results, error, cancellation flag and user state passed through. Without a fix, no part of the application that uses the service can be built or run.

Each On…Completed method here is the callback that InvokeAsync posts back. It casts the state object to ClientBase<ServiceTOEF_IBT>.InvokeAsyncCompletedEventArgs, wraps it in the operation-specific args type, and raises the event with this as sender, but only if something is subscribed. Right now the null check and the raise both go through the public event name, for example this.SelectDoanVanAllCompleted != null and this.SelectDoanVanAllCompleted(this, …).

That pattern only compiles for field-like events. In the sibling part of this partial class, SelectDapAnWritingByMaDeThiCompleted, SelectCapDoAllCompleted and others are declared with explicit add and remove accessors that forward to private delegate fields. Inside the class, the name of such an event cannot be compared to null or invoked; the compiler rejects both uses. The events handled in this file are probably declared the same way. I still need to check each declaration to confirm that every one of the eight uses custom accessors and to get the exact backing field name. Those backing fields currently have short, unclear names like bk and bl, and the doc comment even has to explain that bk is used by no other accessor.

The fix is to have each callback read and invoke the delegate field that the accessors write to. I'm also giving those fields descriptive names that match the event: selectDoanVanAllCompletedHandler for SelectDoanVanAllCompleted, and so on. That way the pairing between accessor and callback can be read directly, and a mismatch stands out. I considered turning the events back into field-like events, but the accessor form is already established across the sibling files. Keeping it and changing only the call sites is the smaller, more uniform edit.

The rename has to be the same everywhere. The field declarations and the add/remove bodies in the sibling file change in step, and so does the callback for SelectDapAnWritingByMaDeThi and the other Completed callbacks in further files. One case goes the other way. For SelectLoaiNhanVienAllCompleted the callback currently uses et, and it switches to the event name. That probably means that event is field-like, so naming it directly is legal. I need to check each event's declaration rather than assume one rule fits all. The same applies to OnOpenCompleted and the other open/close callbacks that use eu-style fields. Every accessor must point at exactly one field, and every callback must read that same field. If a callback reads a different field than its accessors write to, the code still compiles but subscribers are silently never called. That is the main risk in a mechanical rename like this.

Behaviour otherwise stays as it is. With no subscribers the posted result is dropped and no args object is built. With subscribers, the sender is the client, and e.Results, e.Error, e.Cancelled and e.UserState go through unchanged. A handler added after the reply has been posted still gets nothing for that call. The comments inside the callbacks describe exactly this, so they remain accurate.

A test should first pin down that the project compiles. Beyond that, for each affected operation it should subscribe a handler, complete a call through a stub, and assert three things: the handler runs exactly once, sender is the client instance, and UserState matches what was passed to the Async overload (null for the overload without it). A second case should unsubscribe before completion and assert the handler does not run. This catches an accessor and callback that disagree on the field. A third should complete a call with no subscribers and confirm nothing is thrown.